The human player parameter set still exposes some of its values under placeholder names: Speed3, Distance4, Distance5 and Duration6Ticks. These names only say the argument's position and unit. They do not say what the value controls. The body-offset easing and the air-control code read as if they use arbitrary slots. Please give these parameters names that match what they do, so the movement code can be read and checked.

HumanBodyOffset.Update works out the sideways offset. It eases toward a target chosen from left/right, bounded by parameters.Distance4. The rate is Distance4 spread over Duration6Ticks. When crouching, the forward offset eases toward a target bounded by Distance5 at the same tick count. When not crouching, the forward offset is held where it is. So argument five is really the sideways offset range, argument six is the forward offset range, and argument seven is the ease duration for both. PlayerBody.AirControlSpeed reads Speed3, which is the air-control speed. I'll rename the properties on HumanPlayerParameters to SidewaysOffsetRange, ForwardOffsetRange, OffsetEaseTicks and AirControlSpeed. I'll keep the conversions from _raw[3..6] exactly as they are.

This is a pure rename. I'll update every reader: both PlayerBody AirControlSpeed getters and the two easing calls in HumanBodyOffset. I'll also rewrite the class summary so it uses the new names and not "distance4 per duration6". The "Argument five/six/seven" doc comments on the properties can stay, because they still give the positions correctly. Other users of the old names still need a search. Behaviour should not change. Existing tests on the easing results and on parameter conversion (for example 2 metres giving 8192 units and 1.5 seconds giving 45 ticks) should pass once only the property names are changed.